When this Vietnam view page is opened without a "url" navigation parameter, it shows nothing, because the URL stored in AppData.ViewURL gets thrown away. Callers that set only AppData.ViewURL should still get their page. A "url" parameter, when given, should still take priority.

At present the constructor copies AppData.ViewURL into Url and then clears AppData.ViewURL. OnNavigatingTo then assigns Url from parameters["url"]?.ToString() with no check. If the navigation carries no "url" entry, the value that was just copied is overwritten with null. The comment above the constructor code even documents this: a missing parameter leaves Url null. So any caller that passes the address only through AppData lands on an empty view. Since AppData.ViewURL has already been cleared, nothing can bring the value back.

The smallest fix is to fall back with ?? Url in OnNavigatingTo. That way a present parameter still wins and an absent one keeps the stored value. I would not stop clearing AppData.ViewURL, because that clearing keeps a stale URL from leaking into the next page. One thing I should still check is whether a parameter that is present but whose ToString gives an empty string should also fall back. With ?? only null falls back, which seems fine. I also need to update the comment to match. A test should check three cases: only AppData set gives that URL, only the parameter set gives the parameter, and both set means the parameter wins.